The test WriteResult_puts_the_VSC_DravoVan_computed_on_the_drawings_window prepares a VSC task on the existing group of a model that was never converted. The task needs its groups' grids, which only exist after conversion, so the test does not reflect the real calculation path. It should convert the model first so the write-back is checked against a realistic setup.

Right now the test builds the UI with Ui(), picks the third entity from SelectAllEntities, feeds its HandleId to the console, and then has CalculationService prepare a VSC task on the EXISTING group. Nothing in the test converts the model, yet a task probably needs its groups' grids, and those come from conversion. So the prepared task either lacks grids or depends on leftover state, and DravoVan's sky component behind the wall has nothing real to work on.

The simplest fix mirrors what a user does before calculating. I create a ConverterClient on ProjectDetails.Instance.NeighbourAnalysis, mark every entry in ConvertDetailsList for conversion, and call ConvertModel(false, false, ui.GetTranslationPoint()) before the entity lookup. Converting everything avoids guessing which details the group needs. I need to check that conversion leaves the entity order intact so index 2 is still the intended window. The test should still show that WriteResult puts DravoVan's VSC on the drawing's window. I also update the comment to say the test runs on the converted model.